Scroll-list population in store, library and venue screens currently happens synchronously whenever a presenter goes, filters, clears its filter or switches tabs. We want list content to be populated on the next frame instead of inline, so heavy list rebuilds don't stall the frame that triggered them. The existing screen and list tests need to keep passing and still verify list contents, genre filtering, tab switching and back-button navigation under this deferred behaviour.

In the store tests, the assertions right after tapping the genre button, picking the "Rock" genre cell, tapping the free tab, or dispatching BACK_BUTTON read the list contents immediately: Shown on GenreListView or ListView, ActiveSubview, and ScrollList.Count. That only works because population is synchronous today. Once the refresh is deferred to the player loop, those reads would see stale or empty lists. The same pattern appears in the library test after screen.Go(), and in the list tests after GoWith, FilterList and ClearFilter on StorePaidListPresenter. The tests already advance the loop with PlayerLoop.Step() after some taps, such as after tapping a VenueCellView, so that is the natural tool. It is better than adding a synchronous "flush" hook, because it exercises the real deferred path.

I place a single PlayerLoop.Step() between each triggering action and the first assertion that depends on populated rows. State that is set synchronously, such as GenreListView being hidden after the genre tap, or GenreButton.Text becoming "Rock", can still be asserted before the step. In the paid-store test, the step after the filter sits after those checks and before Shown is read. Probably one frame is enough. If any presenter chains two deferrals, a test will expose it. Other test files that assert on list contents right after Go or filtering likely need the same treatment, and I still need to check them.